The external-axis jog panel has three faults. With several tasks on the controller, a mechanical unit that has no mechanism but is not a conveyor is not excluded and breaks the axis lookup; such a unit should back no axis box. After selecting targets and pressing Clear, a joint box shows the wrong value for the stored original joint value. A linear axis at 250 mm should read 250.00, not a value scaled by the wrong factor. Finally, releasing a jog button before its first step ends leaves jogging running; one press should make exactly one step.

In the axis-availability check, when `_irc5ctrl.Tasks.Count > 1` the code returns false only for `mu.Mechanism == null && mu.IsConveyor()`. Any other unit without a mechanism falls through to `mu.Mechanism.Task` and probably throws. The reason for the early return is the need for a mechanism, not being a conveyor, so I drop the conveyor condition and update the comment. I won't add a special case for other unit kinds. A test should add a second task and a unit with neither mechanism nor conveyor, and check that box 1 stays enabled and box 2 disabled.

For the display, the `bUseOriginal` branch passes `ei.OriginalJointValue` straight to `unit.ConvertFromSIToDisplayString`. That value is stored in degrees or millimetres, not in SI. I convert it back to SI inside that branch: divide by 1000 for `JointType.Linear`, and by 180/π otherwise. That is cheaper than changing how the original is stored, because other code probably reads it. A test should jog the track to 0.25 m, select targets, edit a box, apply, press Clear, and expect "250.00".

For jogging, `jogLeft_MouseDown` opens an undo step, awaits `jogMechanism()`, then calls `timer1.Start()`. If MouseUp arrives during the await, it stops a timer that isn't running yet and ends the undo step. The timer then starts afterwards and ticks with no button held. I track the pressed state in a field `_bJogLeftDown`: set it in MouseDown before the await, clear it in MouseUp, and start the timer only if it is still set. Cancelling `jogMechanism` would be more invasive, and the first step should still happen. The test presses and releases at once, pumps messages, and asserts that exactly one step moved the track.